Across the receiving and item-lookup code there is a lot of noise: casts of DefaultView[i] to DataRowView when the indexer already returns that type, ToString() calls on values that are already strings, and a DataRow created with NewRow() inside the receiving-item-fields loop but never used. None of this changes behaviour, but it hides the real logic and draws compiler and analyzer warnings. I want these spots cleaned up so that lookup, cross-reference, received-quantity and item-field handling read plainly and behave exactly as before.

In this file the item lookup methods fill DataSets and pull the first row through DefaultView[0], casting each result to DataRowView. That happens for the item, xref and recvQty tables in one method, and for the item and xref tables in the second method further down. DataView's indexer is already typed as DataRowView, so the casts are no-ops and only add parentheses. Removing them changes nothing at runtime, including when the view is empty: the index throws the same way with or without the cast. The Rows.Count guards on xref and recvQty stay as they are.

In the loop over recvItemFields, each pass calls recvItemFields.NewRow() into recvItemFieldNewRow, but the loop body never uses or adds that row. NewRow only builds a detached row, so dropping the call leaves the table unchanged. I'm keeping the DataRowView fetch and the caption concatenation into myRecvItemFields. Afterwards cRecvItemFields is assigned myRecvItemFields.ToString(), and since myRecvItemFields is concatenated with + it is a plain string, so the ToString() can go. I'm leaving the odd mix of "recvItemFields" and "RecvItemFields" table names as it is. That is a separate matter; DataTableCollection lookup probably tolerates the case difference.

Other files have the same pattern: ToString() on Button.ID, ListBox.SelectedValue, TextBox.Text, AppSettings values and string locals, and a duplicate semicolon. While in those files I also take out an unused Int32.Parse of a button ID in the vendor filter handler. In the receiving code, the conn1.Close() after the update has to be looked at alongside the code that follows it, so the connection isn't closed before the later commands on it run.

Behaviour should be identical. A regression check should confirm that looking up an item still fills the item, xref and received-quantity values, that xref and recvQty stay null when their tables are empty, and that cRecvItemFields still holds the trimmed captions joined by spaces, in row order.